The progress reporter does not compile. In the phase-close path, `ReportUnits` and the stride-report path of `Advance`, the read of the reporter's current phase is taken as the later local of the same name, so the build breaks. It needs to compile and read the stored phase again, so that phase progress reports work and their tests can run.

In three methods, the code reads the current phase with `Volatile.Read(in phase)` and then declares a pattern variable in `if (p is not Phase phase)`. A pattern variable in an `if` condition is scoped to the whole enclosing block. So the bare `phase` in the earlier read binds to that local, not to the field. The result is a use-before-declaration error, and the local has the wrong type for the `uint` id that `Phases.FromId` expects. The intent is plainly to read the field.

I could rename the pattern variable. But the same methods already write `Volatile.Read(in this.total)` to separate the field from a local `total`. Qualifying the read as `this.phase` follows that convention and leaves `Emit(phase, …)` as it is. Runtime behaviour stays the same: the `next` sentinel write comes first, a `null` fraction is used when total is zero, and clamping is untouched. I should also look for other bare reads of `phase` elsewhere in the class. A test should check the order of reports: for a total of 4 with Advance(2), Advance(1) and completion, it expects 0.0, 0.5, 0.75, 1.0. For a zero-total phase it expects null fractions.